On machines set to a culture that uses a comma as the decimal separator, such as German, dialog and cutscene sound cues and wait times written with a dot (for example "0.5") are misread or throw. Dialogs, cutscenes and tutorial waits should behave the same whatever the player's culture.

DialogStep's PlaySound splits m_strPlaySound on colons and reads the volume and the other float with plain float.Parse. StopSound does the same for its fade time. Plain float.Parse follows the current culture, so under de-DE a value like "0.5" does not parse as one half. It either throws or comes out as a different number. The data is authored with a dot, so these strings should be read with the invariant culture. I won't touch the player's culture, because that would affect other formatting.

The same pattern shows up in Compass.PlaySound, in Cutscene's PlaySound and StopSound, and in the time attribute of DialogWait and TutorialStepWait, so I'm fixing all of them. bool.Parse does not depend on culture. I'm also moving Cutscene's Screen.height/12 out of the field initializer and into Start. A test should switch to de-DE, check that a DialogWait of 0.5 plays at volume 0.5 and then finishes, and check that a cutscene sound plays at 0.5 and stops. It should restore the original culture at the end.